The report file uploaded over FTP is named from whatever date the date picker holds when the file is written, not from the day the data actually covers. If the user changes the picker after loading data, the file name's MMdd no longer matches the data or the prompt. The file name should always carry the day of the data being reported, so uploads land under the correct name.

Right now FWriteData builds _FilNm from the station code, "HY", and _Ctrl_dTP.Value formatted as MMdd, then ".DAT". The upload later puts "C:\TxtFiles\HYSBFiles\" plus _FilNm, so whatever date the picker shows at write time decides the uploaded name. The data itself and the prompt are tied to _tms, so the picker can drift from the data's day and produce a misnamed file, or overwrite another day's file. I will take the MMdd from _tms[1] instead. That is the day the data and the prompt already use, and it avoids re-reading UI state. Re-syncing the picker before writing would only hide the mismatch. I should check that _tms is always set before FWriteData runs and that index 1 is the day meant rather than some other bound. Otherwise the name could be stale or the index out of range. Other files probably need to keep _tms set consistently.

The format stays the same. A station "ABC" on 09-25 still gives "ABCHY0925.DAT", and the same day in another year still overwrites the same file. I'll update both comments so they state _tms as the source. A test should load data for one day, move the picker to another, write, and check that the name uses the data's MMdd and that the upload path matches it.